The 3D chart sources no longer build against the shared base library. The base types they use, such as DepthPoint, AnnotationFormatEnum, the style context and baseChartRect, now live in the C1.Win.DorviRoBase namespace rather than C1.Win.VeldeRixBase. DepthPoint also exposes its coordinates and depth as properties instead of getter and setter methods. The chart code needs to compile against that library again with no change in behaviour. View rotation and camera placement, date/time axis range and step calculation, and the check that decides whether an axis still has default settings should all work exactly as before.

In this file the view setup builds a rotation matrix, scales it by XScale and YScale, and translates it to the data center. It then builds an inverse matrix that translates by the negated center and multiplies the camera offset by it. That happens once, and again in the branch that recomputes the inverse after rotating about the Y axis. Every center coordinate is read through method calls: PosX(), PosY() and PosZ(). The annotation format setter, the date/time range recalculation that calls DateTimeAnnotation.getMinDt, and the axis default check all name AnnotationFormatEnum through the fully qualified C1.Win.VeldeRixBase prefix.

The cause is that the base types moved. They are now under C1.Win.DorviRoBase, and DepthPoint reads and writes its position, depth, screen scale and offset through properties. The using directive for the old namespace no longer resolves, and the parenthesised calls are now errors because you cannot invoke a property. So I switch the import to the new namespace and drop the parentheses on PosX, PosY and PosZ. The negations in the inverse translation keep their meaning, because unary minus binds the same way to a property read as to a method call.

I keep the explicit qualification on AnnotationFormatEnum rather than leaning on the using directive. AnnoFormat is cast from a chart-level enum into the base enum, and a same-named enum probably exists in C1.Win.VeldeRix as well, so the short name would be ambiguous or would resolve to the wrong type. I only swap the namespace prefix. I will not add compatibility methods such as PosX() on DepthPoint, because that would mean two ways to reach the same value, and the rest of the code base is moving to the property form anyway. These casts only hold if the base enum keeps the same underlying values as the chart enum. That still needs a look, because a drift there would quietly change NumericGeneral detection or the minimum time step.

The same work has to reach every other file that touches these types. Plain reads like p.PosZ() in range updates and hole checks lose their parentheses. Setter-style calls such as Depth(float.MinValue), ScreenScale(...), ScreenOffset(...), PosX(value), marker.OutlineColor(...) and OutlineWidth(...) become assignments. The OnStyleChanged override has to match the base signature, which is protected and takes baseChartStyleEventArgs. Fully qualified references to the style context type f and to baseChartRect also change prefix. Some types in the property-bag file, NamedStyle, NamedStyleCollection and the rect state class, are already defined elsewhere, so they go inside a REPEATED_TYPE conditional to avoid duplicate definitions. Once everything builds I will search for any remaining VeldeRixBase reference.

For tests, the value is in pinning behaviour that should not move. The camera offset after the inverse transform should be the same for a fixed rotation, scale and center, both with and without the Y-axis quarter-turn branch. Date/time axes should produce the same deltaX and _delta for a given range and format. An axis with all default settings and a NumericGeneral format should still report itself as default, so serialization keeps leaving it out. Projected grid points outside the -2 to 2 clip box should still get a depth of float.MinValue.